GetOneTextCellList ignores the text it is given. It matches any ListView or FilterableListSelectionView, so on a page with several lists it returns whichever one it visits first. It should find the list whose AutomationId matches the text, as GetFourTextCellList already does.

Right now the isMatch predicate in GetOneTextCellList returns true for any ListView or FilterableListSelectionView. The lowered text is computed but never used. The doc comment even admits that only the first list visited is checked against the AutomationId. So when a page holds several lists, or a list with no id, the helper can land on the wrong one. I'll bring it in line with GetFourTextCellList. I'll pattern-match each type and compare its AutomationId, lowered, with textLower. The null-conditional means a list without an id simply doesn't match rather than throwing. I'll also rewrite the doc comment to say the matching works as in GetFourTextCellList. The remark about the IEnumerable<object> cast still holds, so I'll keep it.

The existing test, which looks for the four-text list past other lists and one without an id, should also call GetOneTextCellList("wanted"). It should expect success and a message of exactly ["wanted row"]. That pins down the correct list. For the message to read that way, the test row type probably needs a ToString override that returns TopLeftText.